When the app starts, the saved comms-log settings (enabled flag and log folder) do nothing until the user opens the configure screen and changes them. Saved logging preferences should take effect from launch, and with no folder set the logs should go under My Documents.

Right now the main form's load handler sets up the tabs but never touches the device system's logging. The saved My.Settings.logCommsEnabled and logCommsFilePath probably reach VMGlobals.gDeviceSystem only when ConfigureFrm passes them on after a change. Until then the device system runs on whatever its defaults are, so a user who switched logging on in an earlier session gets nothing logged after restarting. The fix is to copy both settings onto UseComsLog and ComsLogFilePath at the top of MainFrm_Load, before any tabs are built and before a scan can open a device.

The edge case is an empty path setting. In that case I build a default by joining FPMyDocs, FPVM4Logs and FPVM4SSPComs, the same under-My-Documents layout the rest of the code probably uses. I should still check that ConfigureFrm falls back to the same folder, so the two places agree. Whether UseComsLog needs the folder to exist first is a separate question, and it probably belongs to the device system. The new device test constructs MainFrm and clicks scan. So load has to run cleanly before the first tab, and a test could check that gDeviceSystem reflects the saved settings once the form has loaded.